HUDScreen is littered with throwaway temporaries that make small methods harder to read. The dev timer in Update uses cryptic one-letter locals. The mission-start and mission-win dialogue checks in the HUD bind a JToken just to compare it with null. The spawn button handler builds a UnitsSpawner.UnitSelectedCallback by hand only to pass it once. Please tidy these spots so they read directly, with behaviour left exactly as it is: same timer text, same dialogue choices, same spawner flow.

Today, in the dev-only branch of Update, the elapsed time is put into a local called s. It is then formatted into another local, t, before it goes into _timer.SetText. Twice, a dialogue lookup is stored in a JToken d whose only use is a null check. That lookup is BoardLogic.DialogueTuning["Dialogue"] indexed by _currentMission plus "_before", or plus "_win". OnSpawnButton builds a UnitsSpawner.UnitSelectedCallback wrapping OnUnitToSpawnSelected and hands it to _spawner.Show. None of this is wrong. It is just noise around simple logic.

I'll rename s to seconds and call Utils.FormatTime inline in the SetText argument. The timer string keeps the same shape: mission, colon, space, formatted time. I'll fold both dialogue lookups straight into their if conditions. The key names stay in their locals, since they are also passed to PlayDialogue. For the spawner, I'll pass the method group OnUnitToSpawnSelected and let C# convert it to the delegate. The Hide call on _unitToSpawn still runs before Show, as now. I could have moved the dialogue checks into a shared helper, but with only two call sites, inlining keeps each method self-contained.

On edge cases: the indexer is evaluated exactly once either way, so the null-versus-present behaviour for missing dialogue keys is the same. If nothing else in the file uses JToken, its using directive may become unused; that still needs a look. The method-group conversion only compiles if OnUnitToSpawnSelected's signature matches the delegate, which it already must. Any test should pin the timer text format, the start and win dialogue branching, and the spawner opening with OnUnitToSpawnSelected as its callback.